Under Mono, text saved from the editor forms comes back with an extra empty line when it is reopened. This affects the plain text editor, the timer, the countdown and the TeHu forms. A stored "T" reloads as "T" plus a trailing newline. Saved text should reload exactly as typed so the edit round-trip stays stable.

Today TeHuForm's save builds the record by wrapping Tetext1.Rtf and Hutext1.Rtf in [TE00] and [HU00] markers, unchanged. On Mono, RichTextBox.Rtf ends the last paragraph with a \par before the closing brace. When that RTF is loaded back, the \par becomes one more line, so Text gains a trailing newline. The tests have been hiding this with TrimEnd and StartsWith. The fix belongs at save time: I replace "\par" followed by vbLf and "}" with "}" before storing. I don't want to trim Text on load, because that would touch every reader and could eat newlines the user typed on purpose. A newline entered before other content keeps its \par, since only a \par directly followed by vbLf and a closing brace is dropped.

The same edit goes into the timer, the countdown's DTimetext1 branch and the RichTextBox1 editor. I also tighten the tests to exact equality: "T:" for the timer, "Hi 12 &019&!" for the editor, and new checks for "D" and for Tetext1 after reopening.